The UI tests in the Receiving namespace open a form, click through a save, update, delete, return, or validation path, and check the database. They never close the form when they finish. Every test leaves another form open in the process, so later tests in the same run can act on or find forms left over from earlier ones. We want each test to tidy up the form it opened, so that tests run in isolation and the suite behaves the same whatever order the tests run in.

Each test in this class gets a form `f`, drives it through `PerformClick` on buttons such as `btnUpdate`, `Button4` and `btnsav`, and then asserts on `Db.Scalar` results and `Dialogs.Last()`. When the last assertion passes, the sub ends and `f` is still open. The test suite appears to run inside the application process, and the helpers probably look up forms through `Application.OpenForms`. So a form left open by one test is still there for the next. It holds its state and event handlers, and it may answer lookups meant for a new instance.

The direct fix is to call `f.Close()` at the end of every test in the class. I add the call after the final assertion and not in a `Finally`. That matches how the companion test classes are being tidied, and a failing test is already reported through its own checks. The weakness is that a test whose assertion throws still leaves its form open. A Try/Finally in every test would cover that, but it would add nesting everywhere for a case the suite does not currently handle anywhere. The modal-dialog helper elsewhere is gaining a catch so that a failing step there cannot leave a modal form open. That is the place where a leak would actually hang the run.

This file is only one part of the cleanup. The same closing call belongs in the Masters, Materials, Stock and Finishing test classes. Where a test opens more than one window, such as `w` and `w2`, each one needs closing. There is a related problem in one Stock test: `TORVAVIK.components.purchno` and `purnam` stay set after a form reads them on load, and later forms would open on that challan. Those shared values need resetting right after they are read, and that probably affects the receiving tests here too.

Closing the form only happens after all the asserts, so it should not change any test's outcome. What the change has to pin down is that every test still passes when the whole suite runs in one process, in any order. The delete and return tests in this class should show the same dialogs and row counts whether they run alone or after the others.